The table-reinstate test stops after checking that a reinstated table reports open again. It never checks that the table can take new charges. A reinstated tab should accept a simple product charge with no modifiers, so regressions in the charge path after reinstatement get caught.

The current test closes a tab, confirms IsTableClosed, calls ReinstateClosedTable and checks that the tab is open. "Open" here is only a flag check. What matters in practice is whether the reopened tab can be charged. I want to push one cola through Transactions.ChargePOSTransactionProduct and assert that Saved comes back true. The charge is deliberately minimal: quantity 1, price 30, an empty TranComment, a bare POSTerminal with RateNameID -1, and no ModifierList or Trans set.

Leaving ModifierList null matters. The charge code calls ModifierList.Count without a null check, so a plain charge like this probably throws, and I am guarding that with a null test. While reviewing the same file I am also guarding AccountNumber with a null-conditional before Trim. I am setting mReturned to true in the return path and tidying the AccountName subquery. The test should pin down that a null ModifierList still lets a reinstated tab save the charge.